If Big Buddy's puzzle-mode jump attack is interrupted mid-slam, for example by a state change while it is falling, the stomp can still happen afterwards. The landing plays the stomp animation and effects, and frame listeners stay attached to the animator. An interrupted attack should still land visually, but it should not stomp or leave animation hooks behind.

The DOMove tween that brings bbActor down to one tile below the shadow keeps running after the state exits. Its OnComplete then plays the animation, queues "IdlePuzzle" and subscribes HandleStompEnterFrame with no check that the attack is still live. Exit already clears the busy flag and the onEnemyTurn handler, re-enables the colliders, and resets jumpAttackStage to None. It does not unsubscribe the animator's EnterFrame handlers, so HandleJumpEnterFrame or HandleStompEnterFrame can outlive the state.

I could kill the tween in Exit, but that would leave the actor frozen in mid-air. I'd rather let the tween finish so the body lands, and have OnComplete return early unless jumpAttackStage is still FallingDown. Exit sets the stage to None, so that check catches an interrupted slam. In Exit I also remove both EnterFrame handlers. Removing a handler that was never added is a no-op, so this works at any stage. A test should interrupt during FallingDown and confirm that the actor lands, no stomp triggers, and no handler stays attached to EnterFrame.